Every form's button-state switch uses its own names for the three page states (Add/Edit/ReadOnly here; View, Browse, New, Approve, Verified elsewhere), so callers can't reliably tell which state means which page. Use one shared List/Detail/Trace naming so the tab logic drives every form the same way.

Here, SetButtonState switches on ComButtonState.Add, Edit and ReadOnly. The Add case hides New and Delete, which fits a master list page, not adding. Edit shows New and Delete, which fits the detail page. ReadOnly hides New, Delete and Save, which fits the tracking page. The tab-change code picks a state by SelectedIndex: 0 is the master page, 1 the detail page, 2 the tracking page. Each form uses different member names for these, so a shared caller can't pass one value that means the same page everywhere. Any state not listed in a switch changes nothing, so a mismatched name silently leaves buttons untouched.

I'm mapping Add to List, Edit to Detail and ReadOnly to Trace, and keeping the visibility assignments in each branch as they are. The other forms need the same mapping by page role, not by old name. For example, one form's List was its detail case and becomes Detail. The enum definition probably needs updating too, and the Chinese comments 新增, 编辑 and 只读 will now read oddly next to the new names. A test should check that each of List, Detail and Trace gives the same button visibility the old Add, Edit and ReadOnly did.